Walking linked structures in this code is hard to read. Stepping to the next cell of a list, to a node's next outgoing edge, or to its next incoming edge goes through short, meaningless member names. A reader of the sweep-interval bucket scans, the sidetrack heap construction or the reverse traversal over a shortest-path tree cannot tell which link each loop follows without checking the definitions. These steps should have descriptive names that say "next cell", "next outgoing edge" and "next incoming edge", used the same way across the project. Behaviour must not change.

Every traversal here uses the same for-loop pattern. The sweep-interval code walks `buckets[index]` from `FirstCell` and steps with `cell.nmQ()`, using a test such as `other.Max >= interval.Min && other.Min <= interval.Max` to decide whether to call `handler.HandleIntersection`. The heap-building code walks a node's outgoing edges from `aX3P` and steps with `tXXh`, reading `isSidetrack` and `sidetrackCosts`. The part that builds heaps from `pending` walks incoming edges from `YX3r` and steps with `PXXp`, checking whether `treeEdges[edgeSource] == edge6`. All of these are correct. The trouble is that `nmQ`, `tXXh` and `PXXp` say nothing about which link they follow, so a reader can easily confuse the outgoing chain with the incoming one.

I want to rename these accessors and keep every loop as it is: `ListCell.nmQ()` becomes a `Next` property, the outgoing-edge successor `tXXh` becomes `Next`, and the incoming-edge successor `PXXp` becomes `NextLinked`. The code offers an alternative: replace the hand-written loops with `foreach` over an enumerator or a helper that yields edges. I am not doing that. Other callers fetch the next edge before calling `Graph.Remove(e)`, because removing an edge detaches it from the node's list. An enumerator would hide that ordering and might fail or skip edges. It would probably also add allocations in hot loops such as the bucket scans. A plain rename keeps the iteration order and the null termination exactly as they are.

The cost is breadth. Every call site in the project has to change at the same time, or the build breaks. Other files walk the same chains. These include the partition code and the min-cut marking. They also include the iterative DFS that reads `stackelem.tXXh` as the "next in adjacency list", and the rank-slack code, which also uses `BXXZ()` as an edge index. I will rename that one to `Index` in the same pass. The list-head members `aX3P` and `YX3r` stay as they are for now. So do other opaque names such as `hgJ()` and `iX30()`. I keep this pass to the successor accessors so it stays reviewable. The definitions on `ListCell` and `Edge` still need a look, to confirm that `Next` and `NextLinked` do not collide with existing members.

One edge case needs care. `Edge` gets both `Next` and `NextLinked`, and I must not swap them. Every loop that starts from `aX3P` has to step with `Next`. Every loop that starts from `YX3r` has to step with `NextLinked`. A mix-up would still compile and would quietly walk the wrong chain, or wander between chains. I will check that each loop's start and step members pair up this way before I finish.

A successful compile, with none of the old names left anywhere, is the main check. Tests should then confirm that nothing changed. For a fixed set of intervals, the sweep should report the same intersecting owner pairs in the same order. The sidetrack heaps, and the k-shortest-path results built from them, should match on a small graph with parallel and non-tree edges. The hide-edges routine should still remove every incoming and outgoing edge of a node without skipping any.